Editing data properties in the schema editor goes wrong in three ways. A reused property panel keeps showing the property it was first built for. The constraint editor in the attribute grid can read the previous property's data type. Saving a property that has no value constraint writes back an empty range constraint. Each panel should show the right property, and unconstrained properties should stay unconstrained.

Today `_property` and `_isCreating` are readonly, so an `EditProperty` panel is tied for life to the property it was built with. When the editor keeps a panel for reuse and hands it another panel's state through `Clone`, those two fields cannot follow, and the panel goes on editing the old property. I'm making both fields assignable and overriding `Clone` to copy them from the other `EditProperty` before calling `base.Clone`. The order matters if the base class reloads the controls from these fields, which probably needs a look. The second problem is ordering in the load code. The constraint converter reads the static `dataType`, but `propertyGridAttributes.SelectedObject` is set before `dataType` is taken from the `DataPropertyAttributesCollection`. So the grid builds its view against the previous property's type. Setting `dataType` first fixes that without rebuilding how the converter gets its context.

For a non-data property, `dataType` still keeps whatever value it last had. That is harmless only if the converter is never used for such properties, which I should check. In the attribute document, a property with no `ValueConstraint` now gets constraint type 0 rather than Range, so `Update(Property)` writes back none. Tests should cover three cases: a reused panel shows the cloned property's name and create state; editing a string property and then a numeric one gives the grid the numeric type; and saving an unconstrained property leaves it unconstrained.